Every call to PublicFun.CheckKey passes a trailing 0 that nobody varies, so callers carry an argument that looks meaningful but isn't. The plan form's Add and Alter code checks should call CheckKey with just table, field and value, matching the other callers.

In the plan form, Add and Alter both check Txt_Code against D_Plan.Plan_Code through CheckKey. Add rejects a code that already exists, and Alter rejects one that does not. Both calls pass 0 as the last argument. Every other caller I'm touching passes 0 too: the weight forms' Plan_Used=0 check, the car-code record form, the MyLog lookups on D_Saver, and the test on picker.SCode. GetKey has the same pattern. The constant is probably just noise left in the signature, so I drop it at each call site instead of keeping an overload that accepts it. Keeping one would leave two ways to say the same thing.

The existence logic and the messages stay as they are. The comment above the Add check still describes that last 0 argument, so it needs a look. I also need to grep for any remaining four-argument callers in files I haven't opened, or the build breaks. The existing test should still pin down that CheckKey returns true for an unused plan code, now called with three arguments.